The headless build of the Test_AL_RoomManager_Text scene has no way for the player to tap forward. It shows its first scenario line and then stays there. In the real scene file, a button sends the tap to the room manager. The scene built here should also advance through the text when tapped.

When the built scene's manager is a Test_AL_RoomManager_Text, the code already creates the two objects that its scene file links: the AL_Scenario GameObject and the AL_ScenarioTextView. The scene file also links a tap button, and that button is never made. Nothing the player can click reaches the room, so the scenario cannot move past its current line. The fix is to build that button the way NGUI expects it. It is a GameObject named "Button" with a BoxCollider so a click can hit it. It carries a UIButtonMessage whose target is the room's own gameObject and whose functionName is "press". I prefer this to calling press directly from the harness, because the test then goes through the same click path a player would use. The other managers get nothing new.

The test pins this down with a "click press" step that runs only for the text scene, followed by a wait. After that, the text view should read "Three." instead of "Two.". Every scene must still load without any "[exception]" lines.